The FieldAttribute members still use English names (None, Protect, Hidden, Effective, Ineffective), while the rest of the Lambda code and the form logic now read in Japanese. The wanted outcome is consistent Japanese attribute names, such as 未指定 for "no attribute", used everywhere, including the XML data writer.

This file serializes DataItem values to XML. It skips an entry when the key is empty, or when the value, attribute and LItems are all empty; an attribute counts as empty when it equals FieldAttribute.None. When it writes an element, it adds the "at" attribute only if item_.A is not None. The attribute is written as its numeric form via ToString("d"), not by name. So if the enum member is renamed without changing its value, the saved XML stays the same.

FieldAttribute is being renamed to Japanese members. DataItem now starts with 未指定, and callers such as CalcCommon.SetAtrEx and the Shotoku35 form use 上書計算, 上書入力, 淡色化 and 非表示. Both None references here have to become 未指定 or the build breaks. I keep both checks exactly as they are apart from the name. Because the numeric value is what gets written, it is worth confirming that 未指定 keeps None's old value. A test should show that an unset item is skipped and that a set attribute still writes the same "at" number.